The produce-weigh screen has two problems. First, when a label's business type is 投料申请 (feed request), it fills StorageWarehouse from the lineside warehouse set up for the 调拨入库 (transfer-in) business. It should use the lineside warehouse set up for outwork feed instead. Second, the weighbridge picker's call that lists collect points without paging needs to build cleanly again.

When an ItemLabel with BusinessType 投料申请 is handled, the view model calls controller.GetLinesideWarehouseData with the label's ProcessId (or 0) and BusinessType.调拨入库. It then takes the Warehouse from the result as StorageWarehouse. A feed request is not a transfer-in, though. The lineside warehouse that matters for it is probably the one set up for the outwork feed business, BusinessType.OutWorkFeedSO. So I pass that value instead. The null-safe access stays as it is, so a process with no warehouse set up still leaves StorageWarehouse null. The 辅料申请/切丝 branch and the others stay untouched. I still need to check how GetLinesideWarehouseData matches the business type. Then I can tell whether lines already set up under 调拨入库 for feed will need new setup data.

The weighbridge selector builds its first list with GetScadaDataCollectt(AppMethod.写入实时数据, null). Going by the new client test, which calls it with (PagingInfo)null, that method probably now has another overload whose second parameter also accepts null, so the bare null is ambiguous. I cast it to PagingInfo rather than rename anything. That keeps the call on the paging overload and leaves the pagingInfo lambda unchanged. The test should confirm that a collect point of 写入实时数据 comes back, not the one of EAltimeCounter. It also pins down the unpaged call form.